Clicking the list button next to a combo such as the country field throws when the combo has no chosen entry, for example when its text matches nothing. The click should open the list window for that field's type instead, as the NullItem placeholder already does.

The click handler of the admin button gets the list window and then reads source.Items[source.SelectedIndex]. When SelectedIndex is -1, that indexer throws, and the existing comment even admits it. That happens whenever the combo's text matches no entry, so the user gets an exception instead of a list. The code that follows already handles a null or non-BaseObject m by opening the list on the whole type. So I only need to guard the lookup: when nothing is selected, take m as null, and the existing branch then covers that case. I don't need a separate early branch. I'll reword the comment to describe the -1 case as "nothing selected".

For the test, I open a new wine window and find the AdminButton beside cmbCountry whose ObjectType is Country. I set its Source.SelectedIndex to -1 and invoke the protected OnClick through reflection, answering the dialog with Cancel. The test asserts that exactly one window is shown, and then cancels the wine window, answering No, to clean up.